The test level's enemy compound north of the start is too loosely placed for the scenarios now being built around it. The only thing to fall from is a 5 m lookout rock, so a fall from twice that height cannot be exercised. The two patrolling soldiers sit close to the middle of the map with long sight and firing ranges, so they probably notice and engage the player in areas west of the start that have nothing to do with them. I want a taller fall point, a compound that stays hidden and out of the way, and soldiers whose reach stays local.

Right now `Build` puts a 20 m wide concrete wall at z 25 centred on x 0 and a 6×5×6 dirt lookout rock at (25, 2.5, -10). The checkpoint sits at (15, 0, 5). The compound waypoints are at x -8, 8 and 0, and the two soldiers stand at x -6 and 6. Every soldier comes out of `Soldier`, which gives it an `attackRange` of 40 and a `shootRange` of 30. So the soldiers patrol right around the level's centre line and can pick the player out from a long way off. The west side of the level is getting busier, with the bunker door, its radio, the streamed-in bunker inside, and the cave at x -85. Soldiers there could probably interfere with those tests. The lookout rock is also the tallest thing to jump from, which caps any fall test at 5 m.

My plan is to move the whole compound 10 m east rather than only trimming the ranges. Waypoints go to x 2, 18 and 10, and the soldiers go to x 4 and 16, so their relative layout stays the same. I also widen the wall to 40 m, spanning x -20 to 20. The wall has to keep hiding the soldiers from the start, and a shifted compound behind a 20 m wall would stick out past its east end. I considered shrinking only the ranges, but the soldiers would still sit across from the western features. Moving them and also cutting `attackRange` to 30 and `shootRange` to 25 leaves a margin on both counts. `shootRange` stays below `attackRange`, as before.

For the higher fall I add a 4×10×4 wooden "WatchTower" centred at (35, 5, -10), east of the rock. It does not overlap the rock, which ends at x 28. The checkpoint has to stay east of the wall, which now ends at x 20, so I move it to (25, 0, 5). Its 4×4 trigger then spans z 3 to 7 and stays clear of the rock, whose north face is at z -7. The header comment needs updating to mention the 5 m rock and the 10 m tower.

Other things need a look. Any test that walks to the checkpoint, stands at the old soldier spots, or depends on the 40 and 30 ranges will need new coordinates. Tests should pin down three things: a fall from the tower does more damage than one from the rock, the soldiers do not react from the start or the western door and cave area, and the player still reaches the checkpoint and respawns there at its new spot.